The protobuf message classes in the ixtador namespace throw away fields they don't declare. Suppose a peer's schema has extra fields, such as more buff slots or a fourth yuanfen_ID. When we read that message and serialize it again, those fields are silently lost. Every message type should keep unknown fields on read and write them back, so schemas on each side can change independently.

Right now each message class implements IExtensible.GetExtensionObject(bool createIfMissing) by always returning null. Because of that, protobuf-net has nowhere to put fields with unknown tags. It skips them on decode, and a round trip through the object drops them. The doc comments say this outright: unknown fields are discarded or not kept. The fix is to give each class a private IExtension field and hand it to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). Storage is then created lazily, only when the reader actually meets an unknown field. I prefer this to deriving from an Extensible base class, because these classes already implement the interface explicitly and may have their own base types.

The same pattern has to be applied to every message class across the files, including the three in this file. The doc comments that describe the old discard behaviour also need updating. In one file the code uses the unqualified IExtension and Extensible, probably through a using directive, which is worth checking. A test should deserialize bytes that contain an undeclared field number into one of these types, re-serialize, and confirm the field survives. It should also confirm that a message with no unknown fields encodes the same as before.